A local flag in the command-status update is named as if it were true only when no commands loaded. It is actually true when any single command slot has an error. A comment apologises for the mismatch. The flag should be named for what it actually checks, so readers aren't misled and the apology comment can go.

Right now the update method computes `noCommandsLoaded` from `_commands.Any(c => c.Error == true)`. That is true as soon as one slot has failed, not only when every slot has. A comment above it warns that the name is misleading. The flag picks the "NO" value for the `Error` property over `displayIcon` inside the batched update. Anyone skimming the name would assume the "NO" icon means total failure, which is wrong.

I'm renaming it to `anyCommandFailed` and dropping the apology comment. I'm not changing the logic to match the old name, for example by switching to `All`. That would change which icon users see, and the current behaviour is the intended one. The rename is local to this method, so nothing else needs updating. There's nothing new for a test to pin down. An existing test showing that one failed slot yields "NO" would still be worth keeping.